The sliding door misbehaves when it opens or closes. It can slide off in the wrong direction if it is rotated or parented oddly. On a slow frame it can overshoot its end position and never stop. Opening and closing should move the door reliably from its start position to its end position and back, then stop.

Right now OpenDoor_0 and CloseDoor_0 call transform.Translate with Vector3.left or Vector3.right scaled by Time.deltaTime * speed. Translate works in the door's own local axes. The stop test, though, compares transform.localPosition against endPrs or startPrs with a fixed 0.1 threshold, since speed / speed / 10 reduces to that. These are two different frames. Whenever the door's rotation or scale doesn't line up with its parent, the motion does not head straight toward endPrs. A step length of Time.deltaTime * speed can also be larger than twice the threshold, and then the door jumps past the target and keeps going, because isOpenDoor or isCloseDoor is never cleared.

I want to drive localPosition directly with Vector3.MoveTowards toward endPrs and startPrs, using the same per-frame step. That works in the same space as the test, goes straight at the target whatever the left/right direction, and never overshoots, so the distance check always ends up passing. I'll leave the threshold expression alone, although it is probably worth a look, since speed being zero makes it NaN. A test should confirm the door ends exactly at endPrs or startPrs and the flags clear even with large frame steps.